The recording server core still refers to scoring and marker names from an older model, such as ScoringType.DeviceScoringDeleted for device markers and ScoreAction.RemoveInScoringKey in the single-period Find. It should build and behave correctly against the current scoring library's names, so device markers and lookups keep working.

In this class the constructor stamps every loaded marker with one key, "Device Scoring", whose type is ScoringType.DeviceScoringDeleted. That type no longer fits markers that belong to the device, and the current model probably has ScoringType.Device for exactly this. The convenience overload Find(period, relation, expression) wraps the period in Periods and forwards with ScoreAction.RemoveInScoringKey. That action is about deletion, not about a lookup over any matching marker, so it should pass ScoreAction.AnyMatching instead. Other parts of the core are moving to the newer names too, for example Period.Relation.Overlaps, ScoringType.Manual and the renamed note categories. So I only retarget this file's two references and leave the grouping under the single key as it is.

A test should check that loaded markers carry a key of type Device named "Device Scoring". It should also check that the single-period Find returns the same markers as the multi-period call made with AnyMatching. I still need to check that no caller depends on the old deletion semantics of this Find.